StateManager sets the black fade overlay to opaque black in two places: at startup and when a level loads. Each place does it differently, building a throwaway color and in one case re-fetching the Image component. Both should read simply and consistently, with no change in behavior.

At startup, StateManager builds a temporary Color(0, 0, 0, 1) and assigns it to blackScreen.color. When a level loads, it builds another identical Color and assigns it through blackScreen.GetComponent<Image>().color. Both mean fully opaque black, which is exactly Color.black. Since the startup path already assigns .color on blackScreen directly, the field is probably typed as Image, so the GetComponent call in the load path is a redundant lookup. That is still worth confirming against the field declaration before relying on it.

I'll have both sites assign Color.black directly to blackScreen.color. That drops the temporaries and the extra component lookup. I'm not adding a shared helper for this, because a single assignment doesn't justify one. There is no edge case in the value itself, since Color.black has alpha 1 like the old literal. A quick check should confirm the overlay is still opaque black right after startup and right after a level load begins.